The `ChannelType` and `MenuItemType` enums carry duplicate and inconsistent names for the same concept, such as Gprs, TransmitterCellular and CellularNetwork for the cellular channel. The names should be consolidated so every view model and menu factory uses one consistent name per channel or page.

This view model builds the list of supported TCP/IP channels for the "no channels" message. It adds Ethernet, Wi-Fi, and `ChannelType.Gprs` when `support.CellularNetwork` is true. It then shows itself only if a monitoring channel is Ethernet, Gprs or Wifi. The channel object for cellular is a `CellularNetworkChannel` and the support flag is already called CellularNetwork, so Gprs is a leftover name. The channels view model, the transmitter priority code and the SMS mode refresh also use their own variants: Gprs, TransmitterCellular, TransmitterEthernet, TransmitterSMS and SmsMode. I am settling on `CellularNetwork`, `Ethernet` and `Sms` across all of them.

Here I swap `Gprs` for `CellularNetwork` in both places. The comment still says GPRS, and that wording probably needs a look. The description text that `EnumDescriptionToString` produces now comes from the `CellularNetwork` member, so I should check that its description reads well in the message.

Other files need the same rename: the channel selection view model, the SMS mode refresh, the transmitter priority mapping, and the menu factories, where `MenuItemType` members are also renamed. Any persisted or serialized enum values probably need checking too.

A test should pin down two things. A device with only a cellular monitoring channel makes this page visible. A device that supports cellular produces the cellular description in `NoChannelsInfo`.